In the web API service that parses doctor communication details, a local variable has the unclear name `asd`. It holds each communication-type entry read from the response array. Readers cannot tell what it holds. It should get a descriptive name, and parsing behaviour should stay the same.

Inside the loop over `objallmastersarry`, each element is fetched with `Value<JObject>(i)` into a local called `asd`. Its `CommunicationTypeId` is parsed with `Int32.Parse`, and `CommunicationTypeName` is taken as a string; both go onto a fresh `ObjDoctorCommunicationDetailsList` that is added to `objcommtype`. The name `asd` says nothing about this, so I am renaming it to `communicationType`. The nearby comment does not cover what it holds, but that comment stays true: a non-object entry makes `Value<JObject>` throw, and the catch ends the loop.

This is a pure rename. The element access, the parse calls and the exception path all stay as they are, so behaviour does not change. I am leaving the other oddly named locals in this method, such as `objallmastersarry` and `objallmaster`, alone to keep the change small. It is part of a wider pass that gives unclear locals and exception variables in other services clearer names. No new test is needed. At most, a check that a two-entry array still yields two items with the right ids and names would confirm nothing moved.